The estimation controls and windows import many namespaces they never use, some from unrelated areas such as portal, balancing, printing and file handling. The clutter hides real dependencies and causes unused-using warnings. Each file should import only what it uses, with behaviour unchanged.

This control's file imports Jaldevo.App.Core, Jaldevo.Tramper.Balancing.HireSoa.CargoReletPort and Jaldevo.Tramper.Controls.Portal.Estimation.DateEdit. As far as I can tell, none of its types or extension methods come from those namespaces. The same kind of leftover imports appears across the sibling estimation controls and windows, so I am cleaning them all together rather than file by file. I am not suppressing the unused-using diagnostic or adding global usings, because either would only hide the stale coupling. The focused-row move event plumbing (a generic from/to pair, its args type and a handler delegate) gets its own small types in Jaldevo.Tramper.Controls, so those controls do not need distant namespaces for it.

The main risk is that a using is only needed for an extension method or a same-named type. If so, removing it either breaks compilation or silently switches overload resolution to another candidate. I still need to check that the names these files use resolve to the same types as before. Each file should then compile with no new warnings. Existing behaviour, such as row drag-drop and focused-row handling in the grids, should stay identical, which the existing tests should confirm.